When a sync runs under a neutral UI culture such as "en" or "fr", the CDR formatters that pick status and linear units throw while constructing the region. Instead they should resolve a region and choose metric or imperial units, so mapping does not fail on culture settings.

Right now the formatter builds a RegionInfo from the LCID of Thread.CurrentThread.CurrentUICulture. The comment already notes that a neutral UI culture makes the RegionInfo constructor throw, because a neutral culture carries no country. The whole mapping of the license application fails before any unit is chosen. The fix is to turn the UI culture's name into a specific culture with CultureInfo.CreateSpecificCulture and build the RegionInfo from that culture's name. A bare "fr" then becomes a concrete region, and IsMetric works as it does for specific cultures. The same LCID construction appears in two other CDR formatters, so all three get the identical change to keep unit selection consistent.

A test should run the mapping under a neutral UI culture and check that it no longer throws. It should also check that a specific culture such as "en-US" still yields the same units as before. The invariant culture has an empty name and probably still needs a look, because it may not resolve to a usable region.